In Level19, the hidden-background camera code sets up the viewport corner from two locals named temp1 and temp2. These names give no hint that one is the horizontal and the other the vertical viewport coordinate of the rect corner. This happens both where the camera is set up and in UgasiSkrivenuKameru. The explanatory comment also refers to temp1 in its worked example. Anyone reading or tuning the port position has to trace the formulas to work out which is which. The goal is a readability-only cleanup so the meaning is obvious, with no change to behaviour.

Right now both the setup method and UgasiSkrivenuKameru compute two floats and pass them straight into new Rect as its first two arguments, with width and height of zero. The first is the port's X plus the hidden background width, divided by SIRINA_EKRANA. The second is the port's Y plus half of VISINA_EKRANA, divided by VISINA_EKRANA. So the first is the horizontal viewport coordinate of the rect corner and the second is the vertical one. Their names, temp1 and temp2, say nothing about that. The comments in the setup method explain the math, including the example where a 2048-wide screen gives about 0.73. But that example has to say "temp1", which reads awkwardly.

I'll rename them to x and y in both places, because those names match the Rect(x, y, width, height) parameters they feed. I considered longer names like viewportX, or pulling the shared calculation into a helper, since both methods repeat the same two formulas. A helper would be a structural change, though, and the task is only about readability. The duplication is real, but I'll leave it alone for now. Short x and y are clear enough here because each value is used only once, in the Rect constructor that follows. I also need to check that neither method already has a local or field called x or y that would be shadowed. Nothing in these method bodies suggests one, but I'll check the rest of the partial class before settling on the names.

The worked example in the comment has to change in step, so it says "x is 1500/2048" rather than naming the old local. Otherwise the comment would point at a variable that no longer exists. The other comments about the z of -10, the half-height offset, and the projection matrix behaviour describe the formulas, not the names, so they stay as they are.

Behaviour must stay identical. The formulas and the Rect arguments keep the same order, and orthographicSize and the camera position are set exactly as before. No automated test can observe a local variable rename. The useful checks are that the project still compiles and that the hidden camera still starts and is switched off with a zero-size rect at the same corner. A test that pins down the rect values after setup and after UgasiSkrivenuKameru would protect against a mistyped formula during the edit.